The user-client manager test seeds its stored passwords by calling a framework utility, and also asserts that utility's output for an unrelated string. The test should not depend on the framework utility namespace. It should seed the stored value for "clave" directly, so that it checks what the manager reads from the table rather than agreeing with whatever the shared helper produces. The helper's own behaviour does not belong in this test.

Right now the test inserts three rows into FINANC_USUARIOS and builds each stored password with Cifrado.ObtenerASCII("clave"). At the start of the UsuarioClienteGestor block it also asserts that Cifrado.ObtenerASCII("abc") equals "979899". That assertion tests the framework helper, not the manager. Building the fixture with the same helper the production path probably uses makes the test circular. If the helper's output format changes, the seed and the lookup change together and ObtenerPorUsuarioClave still passes, so the stored format is never checked. Wrapping the call in a local test helper would keep that coupling, so I prefer one literal string.

The literal is "9910897118101", with a comment saying it is "clave" written as each character's code in decimal. All three rows reuse it, and I drop the "abc" assertion and the using for Evveto.FrameWork.Utilidad. I still need to confirm that the value ObtenerPorUsuarioClave compares against has this same format. If it doesn't, the ana lookup returns null and the test fails for the wrong reason. Other files in the test project may still use that namespace, so I'll check that before touching any project reference. The remaining assertions cover the behaviour that matters. ObtenerLista must return only codes 1 and 2, with the inactive "baja" row excluded. Looking up "ana" with "clave" must give usuarioCodigo 1 and empresaCodigo 20.